The comment above the RunTimeInfo construction says sessionMode fills the OS slot that bundles match against. It actually goes in the Platform slot. The comment should say which value goes in which slot, so nobody "fixes" the argument order to match the wrong note.

The code builds a RunTimeInfo from sessionMode, validPlatform and the series string twice, then passes it to FindPackageContentsMatching. The comment correctly says the first two arguments are platform and OS. It then says sessionMode fills the OS slot, which contradicts that: as the first argument, sessionMode is the platform, and validPlatform, the second, is the OS value (Win64). The parser tests build RunTimeInfo("AppA", "Win64", ...) against blocks whose Platform attribute holds names like AppA and whose OS attribute holds Win64. That is consistent with this reading, so the call is right and only the comment is wrong.

I am only correcting the comment. Renaming validPlatform would make the mismatch clearer, but it touches more code than a documentation fix needs. The name is still worth a look later. Behaviour does not change. The parser tests should pin the slot order: a block with the right Platform but the wrong OS must not match, and the reverse must not match either.